The visualiser settings option misbehaves. With a full last page, scrolling reaches an extra empty page. Toggling on an empty slot of a partial page breaks. Reverting keeps the unsaved toggles. Scrolling should cover only real pages, toggles only real visualisers, and revert should restore saved state.

Paging in SettingOptionVisualiser uses `Mathf.CeilToInt(visualisers.Count / 4)`. That is integer division, so the ceiling does nothing and the result is just the truncated quotient. Scrolling forward wraps only when `scrollPage` is greater than that value. Scrolling back from page 0 jumps to that value. With eight visualisers this reaches page 2, which is empty. With six it happens to give pages 0 and 1, but the last page only has two entries. A horizontal input there computes `(scrollPage * 4) + currentIndex` past the end of `enabledArray` and indexes out of range. I'll divide by `4f` to get a true page count. Then I'll wrap forward at `>=`, and wrap backward to count minus one. I'll also guard the toggle with a bounds check against `enabledArray.Count` rather than clamping `currentIndex`, so the cursor can still move freely within a page.

`RevertChange` restores `currentValue` but leaves `enabledArray` holding the unsaved toggles. So `GetStringCode` disagrees with the saved PlayerPrefs code. Calling `LoadFromPlayerPrefs` there should fix it, though I still need to check what that method resets.

The existing revert test should now expect the saved code. A new test should cover the cursor on a half-empty page not toggling anything, and eight visualisers cycling through exactly two pages in both directions.